The configurator no longer compiles: the SSH and Kermit connection classes now return a result type of their own from Connect, RunCommand, SendFile and ReceiveFile, not DR60Result. The configuration transfer code assigns those results straight into DR60Result variables, so opening a connection, downloading and uploading the configuration, and reading the device's MD5 all fail to build. It should build again with the same behaviour: a successful connect, command or file transfer should still count as OK, and each failure should still surface as the same DR60Result error it does today.

In this file, the connection code builds either an SSHNetConnection from the IP address, user and password or a KermitConnection from the saved serial settings, and stores the Connect(false) result in connectResult. The download path runs "sudo /bin/downloadconfig" and then fetches cfg.tar. The upload path sends a timestamped tar and runs "sudo /bin/updateconfig". The MD5 check runs md5sum on /config/cfg.cid. Each of these stores the connection method's return value in a DR60Result local and then compares it with DR60Result.OK. Those methods now appear to return a different enum type, probably one shared by the communication components. C# does not convert between two enum types implicitly, so every one of these assignments now fails to compile.

The smallest fix is an explicit (DR60Result) cast at each call site. I considered changing the locals to the connection's result type. That would spread outward, because these methods return DR60Result and their callers compare the result against DR60Result members. A switch that maps each value would hold up if the two enums ever drift apart, but it would also add a second place to keep up to date. The cast keeps the rest of the file untouched. The same cast is needed in the run-command, firmware, license and reboot helpers and in the info reader. The Radius wrapper needs a similar cast to RadiusResult.

The main risk is that an enum cast keeps the underlying integer and ignores the name. It is only correct if the connection's enum and DR60Result agree value for value, above all for the success value that these checks compare against. I need to check both definitions. If a member exists on only one side, or the numbering differs, an error could pass as OK or be reported as the wrong error, and nothing would flag it. Some other files compare against SUCCESS or Success instead of OK, so I also need to confirm which DR60Result member the connection's success value actually lands on.

A test should pin down the mapping. For each value the connection can return, casting it to DR60Result should give the member with the same meaning, with success landing on OK. A download or upload against a fake connection should still take the success branch, and it should still stop at the right step when RunCommand, SendFile or ReceiveFile reports an error.